The integration tests for the novel admin forms, lists, grids and reader pages paste values straight into SQL strings when they seed rows or read results. Any title or sid with a quote in it breaks these statements. Their summaries also open with internal issue numbers that mean nothing to a reader. The ads test fills only the chapter-list top slot and checks just that one. The tests should pass values to the database as parameters and describe themselves plainly. The ads test should check that each of the four ad slots shows up on its own reader page.

Right now most database touches in these test classes interpolate values into the SQL text. Examples are `site.Num($"select id from wap_novel where book_title='{t}'")` and `NewBook`, which inserts `'{title}'` directly. The tags that `Tag()` makes are harmless hex, so this works today. But each helper and each assertion quietly depends on the value having no quote in it. The same pattern recurs across the admin list, grid and reader tests. So I want one way of passing values that every test class uses.

The shape I am choosing is a flat list of name/value pairs after the SQL, such as `"@t", t` or `"@book", book, "@name", t + "卷"`. It reads well at the call site, and a caller can build it once as an `object[]` and reuse it for several inserts, which the grid test does. For this file, `Str` gains a `params object[] nameValues` and forwards it to `site.Scalar`. `Config` binds `@classid`. `NewBook` binds `@title`. The fixture's `Exec`, `Num` and `Scalar` have to accept the same pairs and bind them as parameters. I still need to check that part of the fixture, and that statements with no pairs behave exactly as before. Names that repeat in one statement, like `userid=@s` alongside `siteid=@s`, must bind once and be used twice. Constants such as `siteid=1` or `book_classid=11` can stay literal because no outside value goes into them. The values that come from the page or from test data are the ones to bind.

The issue-number prefixes come off the summaries ("Issue 6:", and the matching ones in the list, grid and reader tests). The remaining sentence already says what each class covers.

In the column-settings test, a level-03 manager posts to `ClassConfigAll.aspx`, and the current check is that the reply lacks "保存成功". That negative check on message text proves little. What matters is that the stored `smallimg` for column 11 stays `1|1|1_2|0|1|0|`, and the next assertion already checks exactly that. So I keep the post, drop the message check, and let the database state decide.

The ads test is the real gap. Today it writes a value only to `secondShowTop`, reads that column back from `sys_ad_show`, and checks that the tag appears somewhere on the chapter list. I am changing it so each of the four fields gets a distinct value: the tag followed by the field name. Then I collect every tag-prefixed word on a page in order. The chapter list should show exactly `secondShowTop,secondShowDown`, and `book_view.aspx` should show exactly `threeShowTop,threeShowDown`. This pins down which slot appears on which page, that they come top then bottom, and that the chapter-page ads do not leak onto the list or the reverse. The direct table read is no longer needed once the pages prove the save. The `finally` block still posts all four fields empty, so site 1's ads go back to blank. Building both the filled and the empty forms from one small helper keeps the reset in step with the fill. The refusal check for sid03 stays in place.

I am taking the page-by-page refusal sweep, `Pages_RefuseVisitorsBelowTheirLevels`, out of this class. Several form tests here still assert `Denied` for the member or level-03 sid. I still need to confirm that every page the sweep listed, including the anonymous request to `admin_WAPadd.aspx`, still has a refusal check somewhere.